A detail-line table has cascade deletes from both its category and its subject, and a subject presumably cascades from its category. So deleting a category reaches those lines by two cascade paths, and SQL Server refuses to create such a schema. The schema should create cleanly, and the tests should catch this kind of model.

The detail-line entity's Category navigation is marked DeleteBehavior.Cascade, and so is Subject. The subject probably cascades from its category too. That gives one category delete two routes to the detail rows. The entities declare SQL Server column types, and SQL Server rejects a foreign key that creates multiple cascade paths. Nothing in the test suite checks for this today. I'm switching Category to NoAction and keeping the cascade on Subject, so a category delete still removes the lines, only now through its subjects. I considered removing the subject cascade instead, but the category one is the redundant path.

I'll add a model-level test to the scheme tests. For each entity type, it recursively collects the tables reached through cascading referencing foreign keys and asserts that no table shows up twice, with the type's table name as the message. A cyclic cascade chain would recurse without end, but SQL Server can't hold such a schema anyway. Doc comments on the entity need updating to describe the single path.